The recursive save loop names each subfolder `order`, which reads like a typo. The file-opening methods create a throwaway local called `rrr` before wrapping it. These names make the code harder to read. Tidy them up so the intent is obvious, with no change in behaviour.

In `daten_speichern`, the loop over `o.Unterordner.Values` binds each `Ordner` to a variable called `order`. That reads like a misspelling of "Ordner" or an unrelated English word. I'll rename it to `unterordner` so it matches the collection it comes from. In the method that opens the file for writing and in `öffne_datei_zum_lesen`, a `FileStream` is stored in a local named `rrr` and then passed straight into `new StreamUtil(...)`. The local has no other use, so I'll construct the stream inline and drop the meaningless name.

This is a readability cleanup only. The `FileMode`, `FileAccess` and `FileShare` arguments stay exactly as they are. The `Datei.Close()` call before reopening for writing and the `CanRead` guard for reading also stay unchanged. Nothing outside these methods refers to the locals, so no other code needs to change. Existing save and load tests should keep passing unchanged. There is no new behaviour to pin down.